Form1 cannot actually drive the F5701. Nothing creates the device object, the timers, the log windows, the control-to-field dictionaries or the chip address, SPI clock, register and device-type selections. The timer and device event handlers are never hooked up, so the board is never found. Moving a control writes nothing to the chip, and there is no way to read every mapped field back into the controls or to program them all at once. The form should start up, connect to the board, write control changes, and support full readback and full programming with progress and logging.

Right now this part of Form1 only declares Dut and the five timers as plain private properties in the hardware region, and nothing ever assigns them. The tick handlers for TmrSliderDelaySend, TmrProgressBarClear, TmrAutoClose, TmrDetectNotification and TmrDutConnection have no Handles clause, and neither does DutClass_ValueChanged. So even if the objects existed, their events would reach nothing. The connection poll never runs, Dut stays Nothing, and the rest of the form has nothing to work with. Other code probably also calls helpers that the form does not yet define, such as the progress-bar update and the full readback and full write routines.

I want a single Form1_Load that builds everything the form relies on. It should set the type constants, create the dictionaries and SliderQueue, construct Dut and dutList, create the timers with their intervals (the connection timer uses USB_HARDWARE_SCAN_INTERVAL_MS), create the three LogWindow objects, call DefineDutControlToFieldNames, fill the chip address, SPI clock rate, register name and device type combos, and try to load the default gain LUT. A missing or bad gain table should be logged rather than stop the form from opening. GUI_STARTING_UP stays set for the whole Load, so that setting SelectedIndex on the combos does not fire writes.

For wiring I want Handles clauses on the timer and Dut handlers instead of AddHandler calls. Handles only works with WithEvents members, so the plain properties in the region have to go, and Dut and the timers need WithEvents declarations that still need a look elsewhere in the class. Controls are the exception. The mapping dictionary names them as strings, so in Load I find each one with Controls.Find and attach Control_ValueChanged to the event that fits its type.

Control_ValueChanged exits while defaults are loading, during startup, or when Dut is Nothing. A slider change that arrives without SEND_SLIDER_DATA set goes into SliderQueue, and the send timer is restarted so the value goes out once the slider stops moving. Any other change updates the control's duplicates, opens the board and writes the value. Type tests there use TypeOf, so InvertedCheckbox must be checked before CheckBox. Order does not matter in DutClass_ValueChanged, which compares types exactly. In that exact comparison both TRACKBAR_TYPE and ZALNORIA_TRACKBAR_TYPE are now calneTia, so the first branch always matches, and its cast to gTrackBar has to become calneTia or it would throw.

WriteControlValueToFields sets CONTROL_CHANGED_VALUE for the duration of a write, so the PropertyChanged events Dut raises do not echo back into the controls. It skips fields that do not exist or cannot be written, and it logs each write against the selected chip address. Full readback reads each mapped field through its getter and then refreshes that field's controls. MappedFieldNames gives each field once, case-insensitively, so a field shared by several controls is read only once. Full programming walks the control dictionary. Both refuse to run without a valid adapter, step the progress bar up to its maximum, and then re-arm the progress-clear and auto-close timers. The helper files also need their enum member names and register-name casing brought in line, and their register events given Handles clauses.

Tests should drive the real form against the simulated board. They should pin down that Load followed by the connection poll finds the board, and that a slider move reaches Dut only after the send timer fires. They should check that a checkbox or combo change writes its field, that an InvertedCheckbox writes the inverted bit, that readback fills the controls from the chip, and that full programming writes every mapped field. Finally, a missing gain LUT should produce a log entry instead of an exception.